Pressing Stop during a bulk print or export sometimes ends in an error instead of a clean stop. When it happens at the wrong moment, for example while a document or ledger model is still loading, the operation fails. Pages already rendered may not reach the print job, and an export can end without its PDF being written. Stop should behave predictably: finish the item in progress, keep everything produced so far, and end quietly. This applies to all four paths: document print, document export, All Ledger print and All Ledger export.

Every background render or write in this view model goes through Task.Run with the cancellation token passed in. The loops already stop cooperatively by checking token.IsCancellationRequested at the top of each iteration and breaking. Passing the token to Task.Run adds a second, harsher behaviour. If the token is cancelled after that check but before the work starts, for instance during await BuildAsync or LedgerModelAsync, Task.Run never runs the delegate and the await throws an OperationCanceledException. The renderers and writers never receive the token, so the only thing it does there is abort at start-up with an exception. It never makes a long render stop early.

I'll drop the token from the four Task.Run calls in DocumentPdf.GenerateImages, DocumentPdf.GenerateMany, ReportPdf.GenerateImages and ReportPdf.GenerateMany. The current item then always completes, its pages are added to the job, and the loop exits at the next check. For the export paths, this matches the existing comment that stopping during the write is not observed: once every model is built, the PDF gets written. I could instead catch OperationCanceledException around each call, but that duplicates the cooperative design and would still lose the item that was just built. The loop checks and the job handling stay as they are.

A test should cancel the token while a model is being built and assert three things. The await does not throw. That item's pages reach the job, or the file is written for export. No further item is processed. It should also check that cancelling right before the final write still produces the file.